Callers of StageInfo's GetZombieHp and GetZombieGold have to pass isBoss every time, even for ordinary zombies, which make up most calls. A regular zombie's health or gold should be obtainable from just the day and the zombie type. Boss lookups must keep working as they do now.

Right now GetZombieHp and GetZombieGold each take day, zombieType and a required bool isBoss. Every caller has to spell out false for a normal zombie. The new zombie-loading code handles non-boss entries by default: LoadZombieObj skips any spawn entry whose "isBoss" flag is true, so bosses are created only at spawn time. That makes the regular case the common one, and the extra argument is noise there.

I'll give isBoss a default of false in both signatures. I'm choosing that over overloads without the parameter because a default keeps one method body, and existing callers that pass true or false still compile and behave the same. The method bodies stay as they are. Health still follows the even-day rule, and gold still uses the goldVariation table. A test should check that calling each method without isBoss gives the same string as passing false, and that passing true still returns the boss values.